The act menu is drawn with the 24-point Moire ExtraBold font where the 18-point one is intended. Its text looks oversized, and its vertical spacing is too large. The menu should use the smaller font so its layout matches the design.

In LoadContent, the field m_pCMoireExtraBold18SpriteFont is set from GetGuiFont with GuiFonts.MoireExtraBold24SpriteFont. That is the same enum value used for m_pCMoireExtraBold24SpriteFont just above it, so it looks like a copy-paste slip. Both fields end up holding the 24-point font. Because m_iActMenuVerticalMaximum is read from m_pCMoireExtraBold18SpriteFont.LineSpacing, the menu spacing inherits the wrong size as well, not just the glyphs. The fix is to request GuiFonts.MoireExtraBold18SpriteFont. I will not patch the spacing separately, because the field's name already states the intent and everything downstream reads from it.

A test should drive the game to this screen. It should then assert that m_iActMenuVerticalMaximum equals the LineSpacing of the 18-point font from CFontFactory. That pins the font choice without depending on exact pixel layout. Other uses of the 18-point field probably change size too, and they still need a visual check.